When a product's spec (units per box) is stored as 0, refreshing a scanned detail line, an item line, or the other lines that compute box counts fails. Dividing real_qty by a zero spec probably throws instead of producing a box quantity. A missing spec already counts as 1, so large_qty equals real_qty. A zero spec should behave the same way, so that lines for products with incomplete packaging data still refresh and their amounts and totals are still calculated. Everything else should stay as it is, including the case where box_conn_qty is "0".

Today each of the four refresh routines sets large_qty to real_qty.GetValueOrDefault() divided by spec.GetValueOrDefault(1). That fallback only applies when spec is null. A spec that holds 0 goes straight into the divisor. Since large_qty is assigned decimal literals like 0M, this is probably decimal division, which throws on a zero divisor rather than returning infinity. The exception aborts the whole refresh, so sub_amt, sale_total, tax_amt and the fields after them never get set for that line. A zero spec is a plausible value for products whose box size was never filled in, so it should be handled just like null.

The fix is to read the spec with a default of 0 and fall back to 1 when that result is 0. Otherwise the code divides by spec.Value, which is known to be non-null on that branch. This treats null and 0 identically and keeps the existing meaning "no box size means one unit per box". I considered pulling this into a small helper, since the same expression appears in RefreshScanDetailDTO, RefreshItemDTO and the two routines guarded by box_conn_qty. But the file already repeats these formulas inline per routine, and the comment in RefreshItemDTO says explicitly that it mirrors the scanned-detail formulas. Keeping the change inline in all four places preserves that parallel structure, and it is what matters: missing any one of the four would leave a path that still throws.

Edge cases to keep in mind: a negative spec is not zero, so it still divides as before and yields a negative large_qty. I am not changing that here. When box_conn_qty is "0", large_qty stays 0M and the spec is never read. The comment inside RefreshScanDetailDTO mentions only null counting as 1. That is still true, though it no longer tells the whole story.

A test should cover each of the four routines with spec set to null, to 0 and to 12. With real_qty 24 it should check that large_qty comes out as 24, 24 and 2 respectively, and that sub_amt and sale_total are still computed for the zero case. It should also confirm that box_conn_qty "0" still yields large_qty 0 regardless of spec.